Printing the demat rejection follow-up letter from the RTA demat setup/pending/rejection screen breaks or ignores the company's report-top setting. The letter layout no longer exposes the parameter name the screen fills in, so the configured top spacing never reaches the report. The letter should pick up Company.Parameters.NReportTop again so printed letters line up with the company's stationery.

When building dematRejFollowupLetter1, the screen assigns a long run of parameters by name: BPLREGNO, DTODATE, NDPID, NSORTORDER, NHTMLPASSWORD, CFINANCIALYEAR and one holding Company.Parameters.NReportTop, which it looks up as "NREPORTTOP". The report definition probably now declares that value under "REPORTFOOTERSPACING" instead. If so, the indexer lookup for the old name probably returns nothing, and setting .Value on it fails at run time or the spacing is silently lost. The same kind of rename is happening in other report screens, each with its own new name ("parameterheaderheight", "LOGOHEIGHT", "pHeaderSize", "ReportHeaderHeight" and so on), so there is no shared constant to point at. I will use the literal name the layout expects rather than add a helper.

The fix is one lookup key; the value stays NReportTop and every other parameter keeps its current name. The new name reads oddly for a top-offset value, but it has to match the layout exactly, and I still need to check that the letter's layout binds it where the top spacing is applied. A test should open this letter with a known NReportTop and confirm that the parameter exists, receives that value, and that rendering raises no errors.